The start-up code in GameBoxesManager that turns screen positions into world-space corners is full of explicit float casts and extra parentheses around Screen.width and Screen.height. The clutter makes the corner math hard to read and review. This is part of a wider readability cleanup, and the four computed corners must keep exactly the same values so that box spawning and despawning are unaffected.

In Start, four calls to CamForSprite.ScreenToWorldPoint build Vector3s from Screen.width and Screen.height. The terms are wrapped in (float) casts and redundant parentheses, as in (float)(Screen.height) * (0.98f). The results give v2LeftTopCorner, v2LeftBottomCorner, v2RightTopCorner and v2RightBottomCorner. In C#, an int multiplied by a float literal such as 0.05f is already promoted to float. A bare int passed to the Vector3 float constructor also converts implicitly. So the casts add nothing, and I can drop them along with the extra parentheses.

I considered caching the screen size in locals, but that changes the shape more than a readability cleanup needs. The one thing to watch is that I keep every multiplier where it is: 0.05f and 0.98f on the top-left point, 0.05f on the two bottom points, and the unscaled width and height on the top-right point. I also keep the z of 10. The multiplication runs in single precision either way, so the values stay identical. Related files get the same treatment, such as removing `gameObject as GameObject` in GameBox and the temporary vectors in the collider code. No behaviour should change. A check would compare the four corner vectors and BoxesGame.fLeftSideOfScreenToWorld before and after at a fixed resolution.